The matchbox event script in act 4 stores every map event flag it reads in a local named checkT or checkT1. Those names say nothing about which flag they hold. That makes the branching in Start, OnMouseUpAsButton and setMachiboxGet hard to follow, especially the nested hole/matchbox check. Each local should be named after the flag it reads. This is a readability-only cleanup, and the events the matchbox fires and its visibility must behave exactly as before.

Right now the script reads "04_matchBGet" in three places and "04_holeWatch" once, and stores each result in a generic checkT or checkT1. In Start, a set matchBGet flag hides the renderer. On click, when no event is running, a set holeWatch flag fires "bowlmatch_2". Otherwise the click falls back to matchBGet, giving "bowlmatch_1" when it is set. In setMachiboxGet, a set matchBGet flag plays the "machibox_g" animation. The logic is fine. The only problem is that a reader has to trace each checkT back to its string to see what is being tested. The nested else uses checkT1 only because the outer checkT already exists, and that makes it look like a different kind of value.

I'm renaming each local to the flag's own name: matchBGet and holeWatch. I'm doing this instead of pulling the flag lookups into shared fields or helper methods, because the flags have to be read fresh at each call. Caching them could change behaviour. The inner matchBGet sits in the else block of an if whose condition uses holeWatch, so it doesn't clash with anything in the enclosing scope. The other ev_act3/ev_act4/ev_act5 scripts use the same checkT pattern and get the same treatment, so the naming stays consistent. There is no behaviour to test beyond confirming that it compiles and that a playthrough still fires bowlmatch_1 and bowlmatch_2 under the same flag states.